The dungeon camera's late-frame movement is driven from two places: the game loop pushes it through the 3C manager, and the camera also moves in its own LateUpdate. The camera should move exactly once per frame, driven only by its own LateUpdate.

Right now Mighty3CManager overrides ManualLateUpdate. It fetches DungeonCamera and, if it is not null, calls that camera manager's ManualLateUpdate. MightyBaseGame reaches this through its ManualLateUpdate pass. The camera is meant to move in its own LateUpdate, so this forwarding is probably a second driver. That can make the camera advance twice, or in an order that depends on script execution. I would rather drop the forwarding than remove the camera's own LateUpdate, because late camera follow belongs with the camera, and Mighty3CManager then has only ManualUpdate to hand on to Entities. The class summary needs to say the same.

With the override gone, calls from MightyBaseGame fall through to MonoBehaviourExtended's ManualLateUpdate. I still need to check that the base version does nothing, and that MightyCameraManager's LateUpdate really performs the follow rather than waiting to be called. A test should pin the camera to one move per frame, and should confirm that a scene with no DungeonCamera still runs cleanly.